The code that works with the orthogonal representation is very hard to read and maintain. Its core operations have opaque names: reading or writing the angle at an edge, finding the face on an edge's left, getting an edge's reverse, reaching the planar embedding and graph, listing faces, and reading an edge's first direction. Embedding helpers that mark an edge as original or create its reverse have the same problem. I want these operations to have clear, descriptive names everywhere they are used. The layout behaviour must stay exactly the same, so that the angle and chain-straightening logic can be reviewed safely.

This file adjusts angles in an orthogonal representation. `l2FF` takes the planar embedding from the representation. When edge labels are given, it hides leaf nodes, folding each leaf's angle into a neighbouring edge's angle. It then rebuilds the faces and resets the outer face from a reference edge. After that it walks every face and collects chains of edges. A chain ends where the opposite face changes, where an edge is fixed, or where the angle is sharp. `StraightenChain` moves net turns between neighbouring edges at the same node, keeping each angle within 1..3. It throws "Wrong face" when the next edge is not in the expected face. Last, the leaves are reinserted through `FindInsertionCell`, which looks for the first out-edge with angle of at least 2. Every one of these steps goes through calls like `o2fD`, `t2fi`, `f2fX`, `V2fW`, `e20x` and `V2fg`, so the real logic is hidden behind names that say nothing.

The problem is not behaviour but readability. A line such as `t2fi(firstNext, o2fD(firstNext) + 1)` only makes sense once I remember that the pair means set-angle and get-angle. That makes the angle-balancing loops in `StraightenChain` very easy to misread. I will rename the members on `OrthogonalRepresentation` to `GetAngle`, `SetAngle`, `GetFace`, `GetReverseEdge`, `GetPlanarInformation` and `Faces`. Other callers use `H20e` and `d2ft`, which become `GetGraph` and `GetFirstDirection`. On the embedding side, `h2O5` becomes `CreateReverseEdge` and `g2P2` becomes `MarkOriginal`, and the hider's `bXAp` becomes `UnhideNodes`.

I am choosing a straight rename over adding wrapper methods or extension methods that forward to the old names. Wrappers would leave two spellings of every operation in the codebase, and new code could keep using the opaque ones. A rename lets the compiler find every call site, so nothing stays on the old name by accident. I will leave `B2fN` and `j20O` alone for now. They probably rebuild the faces and set the outer face, but I want to confirm that before I give them names.

The edge case I most need to check is a name clash. Before renaming `f2fX` to `GetFace` and `V2fg` to `Faces`, I must look at whether `OrthogonalRepresentation` or its base type already has members with those names. If one exists with a different signature or meaning, the rename could quietly bind a call to the wrong overload. The same check applies to `CreateReverseEdge` and `MarkOriginal` on the embedding type. I also need to confirm that `Faces` keeps returning the same enumeration in the same order, because the chain collection depends on how faces are visited.

The rename reaches well beyond this file. The compaction code reads angles and first directions in `CreateChain`. The flow-related code calls `GetGraph` and iterates faces. The substructure insertion code marks original edges and creates reverse edges. Several classes create reverse copies of edges while swapping stored direction values. All of these call sites must be updated together, and I should search the whole project for any remaining uses of the old names, including reflection or string-based lookups.

Since nothing should change in behaviour, the test is mostly that the build passes and the existing layout results stay identical. A focused regression check would run a graph with leaves and labels through `l2FF`. It would confirm that the angles at each node sum as before and that the ">"/"<" labels are still assigned to leaves whose neighbour angle is 1. It would also confirm that `StraightenChain` still raises "Wrong face" under the same conditions.